The connection-point position enum now uses short names for edge midpoints (top, left, right, bottom, centre) in place of the old two-part names such as TopCenter and MiddleLeft. The surge bin symbol's shape layout still uses the old names, so it no longer builds against the enum. It should use the new names and keep every inlet, second inlet, outlet and vent point exactly where it is now. Existing flowsheets must look and connect the same as before.

In the branch where the surge bin is drawn as a shape rather than a block, the code first places Inlet at TopCenter, Inlet2 at MiddleLeft, Outlet at BottomLeft with the product "Surge Bin Discharge", and Vent at MiddleLeft. Further down, it overrides Inlet to MiddleLeft with an X offset of 0.3 of the width and a Y offset that is always zero, since it computes Top minus Top. It also overrides Outlet to MiddleLeft with a Y offset of 0.8 of the height. The comment there already says the override replaces "the Top position set above", so it already uses the new naming.

The fix is a one-for-one substitution: TopCenter becomes Top and MiddleLeft becomes Left. BottomLeft is a corner and keeps its two-part name, so the Outlet's first assignment does not change. I am not adding aliases for the old names on the enum. That would leave two spellings for the same position, and the other symbols are moving to the short names anyway. I am leaving the offsets, the odd zero-valued Y expressions and the product strings alone, so that nothing moves. The removal of "Outlet2" and "GasIn" is also out of scope.

The same mapping has to go through the other symbols: the autoclave variants, and the heat-transfer points that currently use MiddleCenter. For those I need to check which centre name the enum actually defines. I should probably also check whether saved diagrams store position types by name, because old files could then fail to load. A test should lay out a surge bin in shape mode and confirm that Inlet and Outlet end up as Left with the 0.3-width and 0.8-height offsets, that Inlet2 and Vent are Left, and that the resolved coordinates match what they were before the rename.